Diplomatic contracts are lost when a game is saved and reloaded. After a load, the diplomacy repository starts empty: a signed contract no longer exists, and a proposal still waiting for an answer disappears, so the receiving empire can never refuse or sign it. The full contract repository should be saved with the game and come back exactly as it was: each contract's GUID, its initiating, proposing and receiving empires, its state, and its terms. A proposal left pending before the save must still be answerable after the load.

DiplomacyManager keeps every contract in its diplomaticContracts dictionary, keyed by GUID. Register adds to it and raises the repository change notification, and the state changes apply a signed contract's effects. The manager does not take part in serialization, so nothing in that dictionary reaches the save. To fix this I make the manager IXmlSerializable. WriteXml writes an AssemblyQualifiedName attribute, which is probably how the save code rebuilds ancillaries of the right type. It then writes a DiplomaticContracts element that carries a Count attribute and holds each contract written with WriteElementSerializable. ReadXml reverses this: it reads the count from that element, reads that many contracts, and closes the element.

On load I pass each contract through Register rather than putting it straight into the dictionary. That keeps the null check and the Add notification in one place, so listeners see loaded contracts the same way they see new ones. It also avoids the state-change path, so a contract that was signed before the save does not apply its terms again. The relation states themselves probably need to be saved by their own code. Whether reading works when the count is zero, where the element is written with no children, still needs a look.

DiplomaticContract has to change as well. It needs a private parameterless constructor for the reader. The empires are written by index and looked up again in the loaded Game's Empires. Each term is written under its class name and rebuilt from that type, since terms are polymorphic.

The test should set up two contracts before the save: a war that the human proposes and the AI signs, and a peace that the AI proposes and nobody answers. It should check that a description of the repository taken while saving matches one taken from the loaded game. Then the loaded peace should accept Refused, and a later attempt to sign it should be rejected.